In the alcohol sale ban settings form, the end date of a ban period can't be reliably picked from the calendar in the grid's «По» column when running under Mono. The text box cell puts its own text box where the calendar should be, so the chosen date doesn't end up in the saved settings. Picking a date in that cell should work and be saved.

Today the calendar cell's InitializeEditingControl calls the base text box cell's InitializeEditingControl first. After that it takes DataGridView.EditingControl as a CalendarEditingControl and sets its Value. The value is the cell's DateTime when it falls within MinDate and MaxDate, and DateTime.Today otherwise. On Mono, the base text box cell puts a text box of its own in place of the calendar. So the cast probably no longer yields our picker, and the date the user picks never gets written back. I'll skip the base call when the Mono.Runtime type is present, detected with Type.GetType. I'm not replacing the base class, which is a heavier change. On .NET the behaviour stays exactly as it is. I still need to check whether anything the base call sets up, such as style or formatting, matters on Mono. I also need to check that the picker's value comes back through the usual formatted-value path.

A test for FAlcoholSaleBan should drive the real grid, dgvRanges. It should click into row 0's colTo cell, press F2, and set the DateTimePicker in EditingControl to 31 December of the current year. Then it commits with Enter and clicks kbSave. It checks that DialogResult is OK and that AlcoholSaleBanSettings.Load(true) has a single range whose To is "31.12". The mouse and key handlers are protected, so the test calls them through reflection.